Every read or write button in the beep, PWM frequency and power-on lock settings (and similarly on the other settings screens) attaches the serial receive handler again each time it is clicked. After a few clicks, one reply from the driver is handled several times over. This can produce duplicated or garbled readings and repeated updates to the boxes. A single device reply should be handled exactly once, however many buttons have been pressed and in whatever order, while a reply to the first button pressed is still handled as it is today.

Today each click handler here, such as Button_Write_Beep_Status_Click, Button_Read_Beep_Status_Click, the two PWM frequency handlers and the two locking-state handlers, runs `com1.DataReceived += ...comm_DataReceived` and then fills buf_tx and sends, except that a write handler sends nothing when no option is checked. Nothing ever detaches the handler. A C# event keeps a list of subscribers and accepts duplicates, so every click adds one more copy of comm_DataReceived. When a frame arrives, the port raises DataReceived and every copy runs. The copies probably compete to read the same bytes from com1, or each parses and applies the same frame. Either way the user sees wrong or repeated results that get worse the longer the window is used.

The cleanest-looking alternative is to subscribe once, for example when the port is opened or the window is built. The existing comments rule that out for now, though: replies are handled only after a button has attached the handler, and every send button attaches it so that a reply is handled whichever button is pressed first. I don't want to change when handling starts, and I don't want to touch port-opening code I haven't checked. So each handler will detach comm_DataReceived and then attach it again. Removing a delegate that is not in the list does nothing. The handler can be removed with a freshly built delegate because delegates with the same target and method compare equal. The result is that there is never more than one subscription per window instance, and the first-click behaviour stays the same.

The pattern appears in every place that attaches this handler, so the same detach-then-attach pair has to go in all of them. That includes the parameter read and write handlers, the firmware version read, the feedback request, the P1 and P2 read and write handlers, the CTL1/CTL2, CLK/DIR, master encoder, PWM input and Dbus handlers, and the ones in this file. Missing one would let duplicates build up again. If com1 is shared between windows, each window only removes its own `this.comm_DataReceived`, which is what I want. That sharing still needs a look.

A test should click one button several times, or a mix of buttons, then feed a single reply frame. It should assert that comm_DataReceived runs once and the displayed value is updated once. It should also confirm that the first click on a fresh window still gets its reply handled.